When an online match ends, both players run the end-of-match code, and each one's win or loss update reaches both copies of the game. So each player gets the other's result as well as their own. Each player should record only their own win or loss, once.

Right now, both match-end paths in RoundManager send to every client when Menu.isOnline is set. The server side sends PlayerWinOnlineMatchUpdate (or Lose) with RpcTarget.All, and the other side sends the opposite with RpcTarget.All. So every client runs both the win and the lose handler. This is the same duplication I am fixing in HitBox. There, each copy of a hit used to fire an RPC to everyone, so super-bar updates and hit particles happened twice. For HitBox, I am limiting the RPC to the copy where playerController.photonView.IsMine is true.

For the match result, a broadcast makes no sense at all. Each client already knows, through PhotonLobby.IamTheServer, whether it won or lost. These updates probably only need to change that player's own record. So I will call PlayerWinOnlineMatchUpdate and PlayerLoseOnlineMatchUpdate directly, not guard an RPC with an ownership check. Those two methods may still be marked as RPCs, and that still needs a look. A test should play an online match to the end and check that each side records exactly one result, and the correct one.